The request dispatch in UpdateDaemon wraps almost every newly constructed operation in an explicit (UpdateOperation) cast before assigning it to operation. The casts add noise, and they are inconsistent: the GetAgentVersion case already assigns without one. Similar leftovers sit elsewhere in the codebase, such as a redundant int cast on a process id and "as string[]" applied to the result of Split. I want these redundant conversions cleaned out so the code reads plainly and consistently. Behaviour must stay exactly the same: every request name still produces the same operation with the same arguments.

In the switch over request.RequestName, each case builds a concrete operation and assigns it to operation, which is probably declared as UpdateOperation. Twelve cases, from UpgradeB1ClientOperation through UnRegisterLWAddonComponentsOperation, first cast the new object to UpdateOperation. GetAgentVersionOperation is assigned with no cast and already compiles. That strongly suggests the operation types derive from UpdateOperation, and if so the upcast is implicit and the explicit one does nothing.

The fix is to drop the cast in each case and leave the constructor calls and their arguments alone. Some cases pass m_componentCenter.Components plus parameters and others pass only parameters; that stays as it is. I don't want broader restructuring, such as a lookup table from request name to factory. It would change the shape of the method and make the cleanup harder to review. The default branch, which leaves operation untouched, stays as well.

The one risk is a class that doesn't actually derive from UpdateOperation but relies on a user-defined conversion, or on an interface that the cast papers over. In that case removing the cast breaks compilation instead of silently changing behaviour, so the compiler will catch it. I still need to check each class's base type to be sure. The same reasoning covers the related spots. OpenProcess's last argument is an int, so dropping (int) on procId is fine only if procId is already an int, which needs a check. string.Split already returns string[], so the "as string[]" adds nothing.

No runtime behaviour should move. A test worth having sends each supported request name to the dispatcher and asserts that the resulting operation is of the expected concrete type. It should also assert that an unknown name hits the default branch. For the version comparison, the existing ordering cases should still pass unchanged.